In the group form (frmGroupe), a user who is editing a group can still switch to another tab, print the group list, or print the member list. That drops or muddles the unsaved edit. While editing, only the current tab should stay usable and both print actions should be unavailable. Everything should come back when the edit ends.

The form has a ModeSaisie state that it sets when an edit starts and ends. Nothing ties the tabs of tabGroupe or the cmdGroupeImprimer and cmdMembreImprimer buttons to that state, so they stay live during an edit. I'll add one private method that takes the editing flag and does three things. It disables every tab except the selected one, disables both print buttons, and sets ModeSaisie. This follows the pattern the other forms are getting, such as ModeControlDivision and the Etab ValideControl. Flipping each control separately at every call site would be easy to get wrong.

The selected tab is never touched. This matters because disabling the tab the user is on would hide the edit in progress. Leaving editing sets Enabled to true on every unselected tab. The current tab was never disabled, so it needs no change. I still need to check that each place that starts, validates or cancels an edit calls this method. That probably covers the Valider and Annuler paths and any error path that leaves editing. A test should check two things: while editing, the other tabs and both print buttons are disabled, and after validating or cancelling they are all enabled again.